The generation wizard view does not build cleanly: several partial pieces of the view each declare the same constructor. The enum drop-downs in the parameter editors also each render their items through a different helper. The view should compile and show enum options the same way in every editor.

Right now this part of `GenerationWizardView` declares a parameterless constructor that calls `InitializeComponent()`. Other partial declarations of the same class declare their own copies, and one uses `AvaloniaXamlLoader.Load(this)`. Duplicate constructors across partial parts are a compile error, so I drop the one here. I still need to check that exactly one constructor is left somewhere in the project and that it loads the XAML. Otherwise the view would come up empty.

The enum `ComboBox` in this closure builds its items through `Build_9(serviceProvider)` cast to `Control`. That name is unclear, and the sibling editors use `Build_24` and `BuildEnumOptionItem` for the same job. I point this template at the same shared value-text builder the other editors will use, instead of keeping a separate per-editor helper. The lambda still ignores its item and scope arguments, so each item binds through the `EnumOption` DataContext it is given.

After this, `serviceProvider` may no longer be used here, and `Build_9` may have no other callers; both need a look. A test should pin down two things. First, the view constructs exactly once. Second, each enum drop-down shows its options' text the same way across editors.